When a device's command buttons are filled in, each button gets its label and visibility but carries nothing that ties it back to the device's actual command number. Clicking a button should run the intended command, even when the label order does not match the command numbering.

In both places where the btnItem list is filled from a device, each button gets Text from dev.Cmd[i], becomes visible only when that string is non-empty, and is refreshed. The command number in dev.CmdNr[i] is never put on the button. So a click handler can only go by list position or label text, and that breaks when commands are sparse or out of order.

I'll store dev.CmdNr[i] in each button's TabIndex in both loops, so the handler can read the command number from the sender. TabIndex is already an int on every control, so no wrapper class or lookup table is needed. The cost is that tab order now follows command numbers, which is probably fine for these buttons. I still need to check that dev.CmdNr has at least as many entries as dev.Cmd, and that the click handler reads TabIndex instead of using position. A test should check that clicking each visible button sends the matching CmdNr.